The settings class in PrintStation.Support has property setters that cast values that are already the right type: the double setters cast to double, and the int setters wrap the clamping expression in an int cast. These redundant casts add noise and trigger code-analysis warnings. Clean them up so the setters read plainly, with no change in what gets stored.

The setters for PrintDialogScale, ZoomLevel and LastMessageWindowWidth take a double value and cast it to double again before putting it in the indexer. OpenDocumentLimit and OpenDocumentIdleTime take an int, choose between value and 1 with a conditional, and then cast that result to int. Both branches of that conditional are already int, so the cast does nothing. Each of these casts is a no-op. I'm dropping them rather than suppressing the analyzer warnings, because the casts carry no meaning and only suggest a conversion that never happens. The same cleanup is going into a few other files at the same time, for example a string cast on string.Empty and an Int32 cast on a message constant.

The one real risk is boxing. The indexer stores object, so the runtime type of the boxed value matters to the getters, which unbox with (double) and (int). Without the cast, value is still a double or an int, and the conditional is still int, so the boxed types stay the same and the getters keep working. The clamping rule for values of zero or less is untouched. A test should set each property and read it back, check that zero and negative inputs to the two int settings come back as 1, and check that reads never throw an InvalidCastException.